Media access checks go wrong in three ways. Checking a media id that no longer exists fails instead of answering. A file that inherits its rule from a protected folder adds a new cache entry every time it is checked, so the cache keeps growing. For nodes above the media root, the signed-in visitor is checked rather than the member passed in, so a check for one member can be answered with another member's rights. All three should be fixed and covered by tests.

In MediaAccess.HasAccess, MediaNodeHelper.GetNode can return null for a deleted or unknown id, and the code calls GetLocation on it straight away. Such a node has no rule, the same answer IsProtected gives, so it should return true. For nodes above the root, the code uses UmbracoHelper.MemberHasAccess, which works on the current signed-in member. The member argument is only tested for null. I'll fetch the public access entry for the path from PublicAccessService. A rule then matches the given member by "MemberUsername" against the user name, or else by role. A protected path should always have an entry, but I'll check that assumption.

GetAccessData(nodeId, path) looks the node up by NodeId. On a miss it takes the partial match from the path walk, which carries the ancestor's NodeId, and adds that to AccessDataCollection. The next lookup for the file misses again and adds again. Setting NodeId to the requested node before caching stops this, and NodeId's setter must become internal. I still need to check whether GetAccessDataInternalPartialStrict returns a shared cached object, since rewriting its NodeId would move the ancestor's entry. The Find calls also run outside ItemLock while Adds happen under it, so reads should take the lock too.

The test should check four things. An unknown id with a null user is allowed. Two checks of an inheriting file leave the cached list the same size. A role-protected page lets the given role member through. Anna is refused even while "rules-gold" is signed in.